The unlock handling in guiS names its local hero-script variables with cryptic, inconsistent names (d8s, de) that hide what they hold. Give them a clear, uniform name so the arm-unlock blocks read alike and are easier to maintain, with no change in behaviour.

In guiS, when arm2Unlk or arm3Unlk is set, the code shows a GUITexture (arrow or carpet). It then fetches the heroS component from this.hero and enables the SphereCollider on arm2 or arm3. Each block names its local differently, d8s in one and de in the other. Neither name says what the variable is, so readers have to stop and work it out. I want both to read hero_script. The two declarations sit in separate if-blocks, so reusing the name is fine because each is scoped to its own braces and there is no redeclaration conflict.

I'm keeping the existing GetComponent(typeof(heroS)) cast rather than switching to the generic form. This stays a pure rename, unlike the cleanup in controllerS. Nothing else references these locals. There is no behaviour to test beyond a compile check, and perhaps confirming that unlocking arm2 or arm3 still enables the matching collider and icon.